The software update option list is wrong in two ways. It ignores the chosen service program, advanced hardware replacement and onsite field engineer selections, so it offers values that don't apply. It also throws when an item has no base parameters. Separately, sub-keys built with a date range don't carry a proper year-month-day date, so they don't match keys from GetSubKeyFixed. Both should behave consistently.

The software update list currently keeps every item that passes Filter(item, serviceLevelAvailable) and then projects item.BaseParams.SoftwareUpdate. It never checks BaseParams for null, so one incomplete item throws during enumeration. It also never narrows by programName, AdvHardwareReplacement or OnsiteFieldEngineer, so users see software update values from programs and combinations they haven't picked. The existing comment says the other option lists do filter this way. So I'll make this predicate match them: require non-null BaseParams, then match ServiceProgramDescription, AdvHardwareReplacement and OnsiteFieldEngineer. I'll also drop items whose SoftwareUpdate is null, so no null entry reaches Distinct and the MyComparer ordering. Keeping the same Where/Select/Distinct/OrderBy chain leaves the result shape unchanged for callers.

The sub-key builder formats DateRange.StartDate, and EndDate when EndDateSupported, with "YYYY-MM-DD". Only "MM" is a real .NET specifier there. The upper-case Y and D letters probably pass through as literal text, so the key holds no year or day. That makes it collide across dates and differ from GetSubKeyFixed's "yyyy-MM-dd". Switching both calls to "yyyy-MM-dd" aligns the two methods. Any keys stored in the old form won't match afterwards, and whether anything persists them still needs a look. Tests should check that a null-BaseParams item doesn't throw, that other-program items and null SoftwareUpdate values are excluded, and that dated sub-keys contain the full date in GetSubKeyFixed's format.